A map's pixel ratio always comes from the app's display density, and any value the caller sets in MapOptions is ignored. Callers who want sharper or coarser rendering, or a deterministic scale in tests, need a pixelRatio set on MapOptions to take effect.

Right now the code that builds the native map options reads Application.Context's DisplayMetrics.Density and passes it straight to PixelRatio, so whatever pixelRatio the caller puts in MapOptions never reaches the native builder. The fix I want is to prefer the caller's value and fall back to the density only when none is given, casting the nullable value to float? and coalescing with density. I'd rather keep density as the default than demand a value, so existing maps render exactly as before. The comment about the pixel ratio "always" coming from density becomes wrong and needs rewording. The ! operators still throw if the context chain is null, even when an explicit ratio is supplied, since density is read first either way.

For the test, I build a second MapView with pixelRatio 5.5, which is probably twice the test device's density, and point its camera at the same spot and zoom. The horizontal screen distance between two coordinates should then come out twice as large, checked to three decimal places. That shows the explicit ratio really reaches the renderer.